The command definitions for web page translations have been reorganised into a per-entity enumeration of named commands, and the older ENUM_DBD constants are being retired across the web page manager. The translation data-access class still refers to those old constants in every Restore overload, so it no longer fits the reorganised definitions. It needs to point at the new command identifiers so the project builds again. Each overload must still run the same stored command with the same parameters, and lookups by web page, translation, language code or their combinations must behave exactly as before.

Every Restore overload in this translation DAL follows the same pattern. It calls InternalRestoreList or InternalRestoreOne with a command identifier taken from DBD.WebPageTranslation.ENUM_DBD, plus a CommandEventHandler delegate that fills the command's parameters by name. The comment at the top says it plainly: each overload picks a named command from the DBD, and the parameter names have to match that command's definition. The identifier is the only link between an overload and its SQL command.

The problem is that the DBD side is moving to a nested Commands enum on each entity, and ENUM_DBD goes away. Sibling DAL classes are being moved the same way, namely WebPage_Group, WebSiteTemplate, WebSite_WebPageTemplate and View.WebPage. The MenuSet module already passes its command as (int) DBD...Commands.RestoreByName. That tells me the Internal* helpers take an integer command id. So I cast the enum member to int instead of changing the helper signatures, which are shared by all of these classes.

The mapping is mechanical, and I have to match the new member names exactly as the DBD declares them. Restore_WebPageID becomes RestoreByWebPageId and Restore_WebPageID_ISO639_3 becomes RestoreByWebPageIdISO639_3, both with a lowercase "d". The members that combine the page and translation ids keep uppercase "ID", as in RestoreByWebPageIDWebPageTranslationID and RestoreByWebPageIDWebPageTranslationIDISO639_3. Restore_WebPageTranslationID and Restore_ISO639_3 map to RestoreByWebPageTranslationID and RestoreByISO639_3. I can't tell why the casing differs, and I won't fix it here, because these names have to line up with whatever the enum defines. I'll check each one against the DBD instead of guessing from a pattern.

I'm deliberately keeping each overload on the logical command it used before. Two overloads share the three-key command: RestoreByWebPageTranslation(WebPage, ISO639_3) and Restore(WebPage, WebPageTranslation, ISO639_3). That sharing stays. The parameter-filling delegates stay untouched too, so the parameter names they set must still exist on the renamed commands. That is worth checking in the DBD definitions, since the rename is only safe if the command bodies behind the names kept their parameters. In the WebPage_Group class, Remove(Group) was passing the restore-by-group command to InternalUpdate, and it now moves to RemoveByGroupID. In this file, every identifier names the same lookup as before.

Beyond the sibling DAL classes, some callers in other modules move to an ExtendedCommands enum, such as the TopWebPages and AlphabeticalIndex WebPage queries. The View search command is renamed from RestorePractical to RestoreBySearch. Any other code still referencing ENUM_DBD will surface as a compile error, which is useful here because it makes the sweep self-checking. I'd still grep for leftover ENUM_DBD uses afterwards.

For tests, the thing to pin down is that each overload resolves to the intended command and runs without a parameter-name mismatch. Restoring by web page should return all its translations, and so should restoring by translation. Restoring by ISO639_3 alone should return every translation in that language. Each combined-key overload should return at most one matching row, or null when nothing matches. A case where the page and translation pair exists but the language code doesn't would confirm that the three-key command really filters on all three keys.